The mean line modification dialog does not fully reflect the section it opens on. Switching to the mode the section isn't using can show values left over from an earlier edit, and pressing OK then saves those stray values into this section. The frame captions also may not match the mode the dialog opens in. Each section should open with its own values for both modes and with captions matching its mode.

When the form loads, it loads the working arrays Design_Cl, MeanLine, MaxMean and MaxMeanPosition only partly and according to mode: the four-digit branch copies MaxMean and MaxMeanPosition from the _Mod store. Whatever the other mode's working values held from an earlier use of the dialog remains. If the user then toggles to that mode, those stale values appear and OK writes them back into the current Airfoil. I will copy all four arrays for indices 1 to 3 from this section's store before branching, so both modes start from the section's own data. The per-branch copies that follow are then redundant but harmless. Frame5 and Frame6 captions probably depend on whatever last set them, so each branch will set its own: "Maximum Displacement" and "Chordwide Postion Of Maximum" for four-digit, "Design Lift Coefficient" and "Mean Line Designation" for six-digit.

A test needs to set four-digit values on one section and cancel. It then starts a fresh section, which opens in six-digit mode, and checks the six-digit captions and presses OK. On reopening and switching to four-digit, Design_Lift1 should read zero formatted to two places, not the earlier values.